When an alignment is built from OKSTRA data, a straight line element (Elementtyp "1" probably) counts as placed even when both attempts to add it to the alignment fail. This hides the failure and skews any later logic that relies on that state. A line should be marked as added only when it really ends up in the alignment.

In both main loops that build alignment entities, the line branch tries to add a fixed line, falls back to another AddFixedLine call relative to tempEntity, and wraps this in a try with an empty catch. After the catch, entityHelper.IsAdded is set to true in any case. So a line whose add threw still looks placed. The later reverse pass over entityHelpers skips anything with IsAdded set and handles only Elementtyp "12" spirals, so it never touches lines either way. Still, IsAdded is wrong for failed lines, and its comment even calls this out as intended.

The smallest correct fix is to move the assignment into the try, after the add calls, in both loops. Then it runs only when no exception was thrown. I keep the empty catch. Reporting failures here is a separate question. The arc and spiral branches need a look to see whether they share the same pattern. The spiral-pass comment needs rewording so it no longer claims that lines and arcs always get IsAdded. A test should feed a line whose add throws and check that IsAdded stays false, and that a successful add sets it true.